When delivering from a work item inside the Visual Studio client running in client-side SCM mode, the user always gets the change-set picker. That setup should instead deliver what PreDeliverChanges computed directly. It should only prompt when more files are affected than were selected and the extra-files warning option is on. Every other client context and mode should keep showing the picker.

Today the direct-deliver branch is gated on ClientEnvironment.ClientContext being ClientContext.GUI and ModeOfOperation being Basic. Everything else falls through to the change-set picker. Because of that gate, Visual Studio in CLIENT_SCM mode never reaches the streamlined path. Its users are pushed through the picker even when deliverData already holds exactly what they chose. The fix is to retarget the one condition to ClientContext.VisualStudio and ModeOfOperation.CLIENT_SCM. The rest of the branch stays as it is, including the check on deliverData.AffectsMoreThanInput and Options.WarnForExtraFiles. I'd rather change the gate than add a second, parallel branch, because the behaviour inside it is already what this context needs. One consequence is that the GUI Basic combination now goes to the picker, so I should make sure nothing else depends on the old gate. While here, I'll drop the now-unused operationparms and scm.common.dtos imports.

The comment above the check still speaks of "the Basic-mode GUI", so its wording needs a look. Tests should cover Visual Studio with CLIENT_SCM and check each outcome. With no extra files affected, delivery happens with no prompt. With extra files and WarnForExtraFiles on, the user is asked. With the option off, delivery happens silently. Other contexts, including GUI Basic, should get the picker.